The saved return data for an order is loaded even when the file's first line does not match the current order's pack, so unrelated data can leak in. Separately, confirming a return with a returned quantity but no chosen site either fails or records nothing useful. The line's existing return site should be used as a fallback. If there is still no site, the user should be told to pick one.

The loader opens a StreamReader, reads the first line and throws it away, then parses every remaining non-empty line. That first line looks like a header carrying the pack id, but nothing checks it. So a stale or mismatched file gets applied to whatever order is open. I'll compare the trimmed first line to order.PackId.ToString() and return early on a mismatch or an empty file. Trimming tolerates stray whitespace or carriage returns. It would be good to confirm that whatever writes the file puts the PackId on line one.

In the return dialog, rSite comes only from returnSiteButton.Tag. If the user never touches the button but the line already has a ReturnSite, the site is lost. I'll fall back to line.ReturnSite. If rQty > 0 and there is still no site, I'll show a dialog instead of proceeding. A damaged-only return doesn't need a site, because dSite always comes from the warehouse's damaged area.

Tests should cover:
- a mismatched or empty file is ignored;
- a missing site with rQty > 0 is blocked;
- the existing site is reused when the button is left untouched.